The XML structured storage mishandles escaped and legacy key names. Entering a key after enumerating another node's children can land in the wrong subtree. Legacy keys stored as an element with a name attribute are found only when the name contains a space. The sub-storage existence check misses names with escaped characters. CDATA value names come back in escaped form. Reading a missing CDATA value returns nothing instead of the caller's default. I want lookups, existence checks and enumeration to use the names callers passed, whether stored as escaped elements or legacy entries, because these bugs break round-trips.

EnterKey and the sibling method that hands out a sub-storage object both escape the key with Normal2EscapeChars, then try a shortcut. If currentChildEnumNode, the node left over from the last key enumeration, has the same name, they reuse it. Nothing checks that this node is a child of currentNode. So after EnterKey("A"), GetFirstKey and LeaveKey, the cursor still points at A's Settings child. Later, EnterKey("B") then EnterKey("Settings") jumps into A's Settings instead of B's. The fix is to also require currentChildEnumNode.ParentNode to be currentNode. That keeps the cache useful during an enumeration but blocks matches from another subtree. Clearing the cursor in LeaveKey would also work, but the parent check is local and does not depend on every path that moves currentNode.

Both methods call GetKeyByName, the legacy lookup, only when the original key contains a space. A legacy entry such as an Item element with name="alpha" is then never found. EnterKey falls through and creates a new empty key, so values under the legacy entry look missing. I'll call the legacy lookup whenever the escaped-element lookup fails. It runs only after the direct match has failed, so well-formed storages pay extra only when a key is missing. In the sub-storage method the else-if becomes a plain else.

The sub-storage existence check, probably ContainsSubStg, calls SelectSingleNode with the raw name. A name like "Beam 1 (port)" is stored escaped, so the check fails for a key that EnterKey can open. It needs the same Normal2EscapeChars call. When values are enumerated, the CDATA branch returns currentCDataEnumNode.Name as stored, escaped. That does not match what SetCDataStrValue was given, so it should go through Escape2NormalChars. I should check that the attribute branch already unescapes. Last, near the end of the file, a method returns ResultOK when its main condition fails. This is probably the CDATA lookup when no node exists. The caller then never sees a failure and cannot return the default. That path should return ResultError.

Tests should cover each case. EnterKey("alpha") on a legacy named Item should read its Range attribute. The A/B enumeration sequence should end with StoragePath Root\B\Settings. ContainsSubStg should be true for "Beam 1 (port)" after a save and reload. Setting a "Start Script" CDATA value should list it unescaped next to "Gain [dB]" in Values. GetCDataStrValue on a missing name should return the given default.